When a burst weapon fires its last rounds, the trigger pull that empties it drops the weapon straight away. The rounds still to come in that burst then carry no shooter. Their hits count for nobody, and mission progress misses that damage. Every round in a burst should belong to the character who pulled the trigger.

coroBurstShot runs over several frames. It fires count rounds and waits 0.05 s between them. For each round it calls bullet.SetBullet(damage, owner), reading owner again every time. When the pull empties the weapon, the weapon drops at once, so owner probably goes null (or changes) before the later rounds spawn. Those bullets then reach CharacterHealth with no attacker. I want the shooter captured once, at the start of the coroutine, in a local, and passed to every round. I prefer that over delaying the drop until the burst ends, because the drop timing is fine as it is and only the attribution is wrong.

Separately, CharacterHealth is getting a null check before it compares the attacker to the player. Bullets with no attacker can probably still come from other paths, so that guard is worth having too. A test should empty a burst weapon with its final pull and check two things. Every round of that burst should credit the player with damage, and no exceptions should be raised.